When the screen definition file can't be read, the form should show the "画面定義ファイルが読み込めません。" message and end cleanly. Under Mono it currently keeps running after the close. It touches shared objects that have already been released, or the form doesn't close at all.

Today the Load handler calls subXml_画面定義_Read and then goes straight on to gobjSystm.subシステム_Clear_All and the rest of the setup. When the definition can't be read, the read routine's error path closes the form, and FormClosed releases the shared objects, including gobjCommDB and the gFrmプリント範囲 dialog. Load then keeps using them. On Mono, Shown is still raised after Load has closed the form, so its With gFrmプリント範囲 block runs on a released dialog.

The first fix is a guard right after the read: if gobjCommDB is Nothing, exit Load. A matching guard at the top of Shown returns when gFrmプリント範囲 is Nothing. Testing these shared references seems simpler than adding a separate "closing" flag, because they are exactly the state FormClosed clears.

There is a second problem. The error path calls sr.Close() and then Me.Close() while the form is disabled, and Mono ignores Close on a disabled form. Re-enabling the form just before closing fixes that.

The test should write a malformed definition file and run the program. It should then check that the only message is the 90 message and that gFrmプリント範囲 ends up Nothing.